In the single-price list's pricing dialog, the "select all" and "clear all" buttons only flip the tick boxes. Unlike ticking a row by hand, they leave the matched receipt quantities (BcQuantity) untouched, so the grid shows rows as selected that are not actually matched. The buttons should behave exactly like ticking or unticking each row by hand.

The helper behind AllSelectButton and AllClearButton loops from g.Rows.Fixed over g.AvailabilityDataRows rows and assigns bSelect straight into the cell named by g.SelectColumnName. A plain cell assignment bypasses whatever a hand tick goes through, so the per-row matching logic that fills or clears BcQuantity never runs. Rather than copy that logic into the loop, I'll call g.SetCheck with the row and the select column's index. That is probably the same entry point a manual tick uses, so the two paths can't drift apart, and any rule that refuses a tick on a given row also applies to bulk selection. I should still confirm that SetCheck tolerates rows that are already ticked.

The test ticks row 1 by hand first, then selects all. Row 1 should show 2 and row 2 should show 1, so an existing tick is neither doubled nor reset. Row 3 should stay unticked. Clear all should null both quantities. Pressing OK afterwards should raise only "出库单未对应完毕！", which shows that clearing really undid the matching.